The single-table monitor window misbehaves in a few related ways. After the graphics window is closed, its update timer keeps running. It also stays subscribed to the soccer table's game-value change notifications, and the same happens when the timer drops a table after an error. The idle screen's automatic instruction and QR texts look up the globally selected table instead of the table this monitor actually shows. As a result, free-play wording can be wrong. Applying brightness also assumes a brightness value is always set. The monitor should clean up fully on close, reflect its own table, and tolerate an unset brightness.

The close handler already sets _graphicsWindowClosed, unhooks GraphicsSettings_PropertyChanged and stops the win-effect loop. It leaves updateTimer running and keeps SoccerTableGameValues_PropertyChanged attached to _soccerTable.gameValues. That handler keeps the window reachable from the table and can fire into a closed window. I will stop updateTimer there and, when _soccerTable is non-null, detach the game-values handler. The timer's error path has the same leak: it logs "Fehler in MonitorSingle Timer." and sets _soccerTable to null without unhooking. The fix is to detach before nulling, guarded for null. Detaching a handler that is not attached is harmless in .NET, so the guard only protects against a null table.

The idle autotext for both the instruction text and the QR text calls tblCommander.GetSelectedTable(). On a monitor tied to one table, that is the wrong source. If the operator selects a different table, the free-game check on moneyPrice == 0 reads the other table's price. Using _soccerTable keeps the text consistent with the table this window renders. It may be null before a table is assigned. The existing null checks already handle that, so the text then falls back to the paymentType or hasQrPayment conditions.

monitorBrightness is nullable. The current comparison != 1 is true for null, and then .Value or the cast throws. I will require a non-null value before comparing. The other monitor view uses the same pattern, so I will fix both the same way. A null brightness should leave the overlay untouched.

Tests should cover these cases:
- After close, the timer is stopped, and raising a gameValues PropertyChanged event no longer reaches the handler.
- The timer error path unhooks the handler before clearing the table.
- A monitor whose table is free shows the free text even when the selected table is paid.
- A null brightness does not throw.